Freight box shipments are currently rated like basic packages. They do not fill the LTL freight block or its special services, and their rows do not become freight line items. As a result, a Freight_Box quote goes out without the freight details the rating service needs. Freight box should be handled the same way LTL and Multiple shipments are.

The request builder branches on screen.SelectedShipmentType in two places. The first branch decides whether the sender, recipient and special services go into the LTL freight block or into the shipment-level services and the OneRate flag. The second decides whether each package row turns into LTL line items, one per counted package, each carrying the row's full weight and dimensions. Both branches check only LTL and Multiple, so Freight_Box falls through to the small-package path. Freight_Box is a freight quote, so it belongs in the same branch. The simplest fix is to add it to both conditions. I want to avoid branching on it separately, because the two checks have to stay in step or the request ends up half-built.

Other parts of the work happen elsewhere. The visibility options that offer Freight_Box, the enum aliases such as GroundPallet mapping to Freight_Box, and the rates screen's contact-number item are handled in those other places. A test should build a Freight_Box request from rows that have counts and check that the LTL block is filled, that the line items are repeated once per package, and that OneRate and the shipment-level services are not set.